Clean up redundant casts in the unit screen code. Calls like GameObject.Instantiate on prefab fields still get an "as GameObject" cast even though the call already returns the right type. The casts add noise and hide where a cast is actually doing something. Behaviour must stay exactly as it is.

In UnitController, the character icon and each unit icon are made from CharacterIconPrototype and UnitIconPrototype, and each result is then cast with "as GameObject". If those fields are typed as GameObject, which the following GetComponent calls suggest, the generic Instantiate overload already returns GameObject and the cast does nothing. Dropping it keeps the types and behaviour the same. It also keeps a wrong cast from quietly turning into null. I still need to check the field declarations. If a prototype is typed as Object, removing the cast would break the compile.

The same cleanup applies to the sibling controllers. UnitAcquiredContainer has a (GameObject) cast around Instantiate(Tmp). AwakeController casts GetComponent<UnitIcon>() to UnitIcon and GetChild(0) to Transform, and both calls already return those types. There are no behaviour edge cases, so no new test is needed. A successful compile and the current icon-grid behaviour staying the same are what need checking.